In `PageBase<TItem>`, the `BuildRenderTree` override names its parameter `__builder`, with a double-underscore prefix. That doesn't match the naming style used elsewhere in this hand-written component. For example, the nested fragment uses `conteneur`. The name makes the method harder to read and looks out of place. Rename it to a plain, conventional parameter name. Rendering output and sequence numbers must stay exactly the same.

Right now `BuildRenderTree(RenderTreeBuilder __builder)` opens an `Animate` component with sequence 0. It passes the FadeIn animation, a 1.2 second duration and the "dossier-base" class as parameters 1 to 3. It then adds a `ChildContent` delegate at 4 and closes the component. The delegate's own parameter is already called `conteneur`, so only the outer name is the odd one out. The double-underscore form is unclear and breaks the usual C# parameter naming. I'm renaming it to `builder`, which fits the `RenderTreeBuilder` type and what readers expect. The more elaborate option would be to restructure or convert the method into markup, but that risks changing behaviour for a purely cosmetic issue.

The rename only touches the outer method. That covers the signature, the `OpenComponent` call, the three `AddComponentParameter` calls, `AddAttribute` and the final `CloseComponent`. The delegate body uses `conteneur` and stays as it is. Because the parameter name isn't part of the override contract, no callers or other files need to change. A render test should confirm that the same tree comes out, with identical sequence numbers and attributes.